When a DD picks another well from the list, the driller's page still shows the set point accepted on the previous well, and so does the DD's copy of the one sent to the driller, along with its acknowledgement and comment. The new well's own set point does not appear on the next poll either, when it is older than the one from the previous well. After a switch, the driller's page should start empty, as it does at a start on that well. The next poll should then show that well's newest set point, so nobody drills to the wrong well's instructions.

When the DD picks another well, the setup in Form3D clears what was read of the old one before this well's first row fills it. That covers LayoutReadings, txtActivity2, txtTimeSpanActivity, and the combo boxes and text boxes of LayoutDDSetPoints. Then pic2DGauges is cleared. The driller's side is not part of that loop. The driller's set point panels, which I take to be TableLayoutPanel18 and TableLayoutPanel24, and txtDDComment keep whatever the first well put there. Those panels hold the driller's current and next set points, the time received from the DD, and the acknowledgement.

The stale text is only half the problem. The driller's timer keeps its own state: CurDrillerSP, Driller_NextSP, DrillerMaxCurSPTime, DrillerMaxNextSPTime and LastTimeDrillerConfirmed. The max times are probably used to fetch only set points newer than the last one seen. If they survive the switch, a set point on the second well stamped before the first well's is never picked up, and the page keeps the wrong well's values. So I need to reset that state to nothing, as it is at a start, and not only blank the boxes. I also need to put txtDrillerACK and btnDrillerConfirm back to their start look through ChangeButtonProperties, with empty text, "Confirm", and Color.Empty. Otherwise an acknowledged colour carries over.

For the clearing I'll extend the existing loop rather than write a separate routine, so that "nothing of the old well stays shown" lives in one place. I'll add TableLayoutPanel18's text boxes, txtDDComment, and every named control of TableLayoutPanel24 that is not a ButtonBase. Buttons must keep their captions, and unnamed controls are probably fixed labels. The order matters as the existing comment explains: the activity lists are cleared first because they write their inputs. The new controls go after those, so nothing refills them.

A reset of CurDrillerSP to a new SP leaves the next tick to rebuild the display from the database. That matches the existing rule that nothing is shown until the timer's next tick, as at a start. I should check that the driller timer copes with Nothing in the max times the same way it does on a fresh start. That is presumably its initial value, but it still needs a look.

The test is WellChosenInTheListHasItsOwnVirtualCurve. First, its sign-in gives the user the DD_Driller role instead of role 3, so both the DD's and the driller's pages work. Next it inserts a NavSetPts row for W-RT2 timestamped one second into today, with End 3500 and TF 120, so it is older than anything accepted on the first well. On the first well it fills the DD inputs with a slide to 2300 at tool face 45, clicks btnAcceptCurSP, and ticks TimerDriller. It then asserts that txtTargetTFDriller and DCurTargetTF both read 45, proving the driller's page was really populated.

After the well switch, the test asserts that txtActDriller, txtTargetTFDriller, txtDrillerACK, DCurActivity, DCurTargetTF and TimeReceivedFromDD are all empty. One driller tick later, DCurEndMD must be 3500 and DCurTargetTF must be 120, which are the second well's older set point. txtTargetTFDriller must stay empty, because the DD has sent nothing on this well. That last tick is the part that pins down the reset max times, not just the cleared text. The remaining virtual curve assertions stay as they are.